The analysis-one app service relies on a repository interface that exists only for the "analysis one" variant. It should use the general roller work-order record-analysis repository instead, so that all analysis services share one data access point and no per-variant repository has to be kept up.

Right now RollerWorkOrderRecordAnalysisOneAppService takes an IRollerWorkOrderRecordAnalysisOneRepository in its constructor and holds it in _repository. It also takes the road repository, the alarm-setting repository and the JSON serializer. There is going to be a general IRollerWorkOrderRecordAnalysisRepository, an IRepository over RollerWorkOrderRecordAnalysis keyed by Guid. I want this service to depend on that one instead. I could keep the variant-specific interface and just make it inherit from the general one, but that keeps a duplicate abstraction alive. Changing the field type and the constructor parameter type is cleaner, and the other three dependencies stay as they are.

Every method body that calls _repository still needs a look. If the old repository worked on a different entity, or had custom query methods, those calls have to be rewritten against the generic IRepository members. The EF Core implementation and the DI registration also have to provide the new interface. A test should check that the service resolves from the container and that its analysis queries return the same results as before.